Fetching one Access print setting by screen ID and ledger sheet code takes far more code than it should. The public lookup opens a connection and hands off to a second public overload that takes a caller-supplied database object. That overload builds the query, parameters and an ArrayList by hand instead of using the project's shared single-record lookup. The returned record also carries the screen ID, which the caller already passed in. I want one lookup that uses the shared helper and a record holding only the setting itself. It must still return Nothing when no setting exists.

Today getAccessSettingOneRec(pPgId, pLedgerSheetCd) opens an XCM.clsDB in a Using block and calls an overload that takes the db. That overload builds a SELECT of PG_ID, LEDGERSHEET_CD, REPORT_NM, FILE_NM and NUMBERPRINTED from XTM_PRINTSETTING_ACCESS. It declares @PG_ID and @LEDGERSHEET_CD through setParam with a second argument of 5, whose exact meaning is unclear to me, and fills them with setVal. It runs execQuery into an ArrayList, returns Nothing on zero rows, and otherwise casts the first element. That is a lot of hand-written plumbing for one row, and it duplicates what clsCom.getOneRec probably does elsewhere. PG_ID is selected and stored on datXTM_PRINTSETTING_ACCESS_OneRec even though the caller always knows it.

I plan to fold the query into the connection-opening function and call clsCom.getOneRec with the record type, the SQL and name/value parameter pairs, then DirectCast the result. I will drop PG_ID from the select list and from the record class. I prefer removing the db-taking overload over keeping it as a thin wrapper around the helper, because keeping a second public entry point keeps the duplication alive. Before deleting it, I still need to search the project for callers of the overload and for any reads of the PG_ID field on this record. Those callers must be switched to the remaining function, or to the pPgId value they already hold.

The edge case that matters is the miss. The old code returned Nothing explicitly on zero rows. I need to confirm that getOneRec returns Nothing rather than throwing or returning an empty instance, because callers probably test for Nothing. I should also check how the helper types its parameters compared with the old setParam call. A test should pin down three cases: a matching pair returns a record with LEDGERSHEET_CD, REPORT_NM, FILE_NM and NUMBERPRINTED filled; a non-matching pair returns Nothing; and a matching ledger code under a different PG_ID is not returned.